The static helper that runs SQL on a node binds the @IDNODO parameter only when the node id is non-empty. Statements that reference @IDNODO therefore fail when an empty Guid is passed, and the helper's behaviour depends on the id value instead of the SQL. Parameter binding should follow what the statement actually uses.

Right now Esegui builds a WTCommand and adds @IDNODO only when idNodo differs from Guid.Empty. That ties binding to the value instead of the text. A caller can pass Guid.Empty on purpose, for example to target an all-zero id. If its SQL still says @IDNODO, the command runs with an undeclared parameter and probably errors. The reverse case also exists: a statement with no placeholder gets a parameter it never uses whenever the id is non-empty. I'll switch the condition to sql.Contains("@IDNODO") so the SQL decides. The value is then bound whenever the SQL names @IDNODO, even when it is Guid.Empty.

The check is case-sensitive, so callers must write the placeholder in upper case. I should look at existing callers for variants like "@IdNodo". A test should cover two cases. First, a statement naming @IDNODO runs correctly with Guid.Empty. Second, a statement without it runs without a stray parameter.